When buying a vehicle fails because the player lacks coins or keys, the not-enough-asset popup gets the vehicle price through a redundant long cast. The call should pass the price straight through, so the price type has one source of truth and no needless conversion.

In the buy-result switch, the FAIL_NOT_ENOUGH_COIN and FAIL_NOT_ENOUGH_KEY cases both call PopupManager.Instance.i_objNotEnoughAsset.Open with an item id, (long)vehicleData.GetOption().Price, and null. The explicit cast suggests Price was once a different type than Open expects. If Price is already a long, or Open's parameter now matches Price's type, the cast only adds noise. Worse, it would silently narrow or convert if Price later changed to, say, a decimal or float. I'm dropping the cast in both places so the compiler checks the types directly. I still need to confirm that Price's type converts implicitly to Open's amount parameter. Otherwise the build breaks, which is the signal I want here rather than a hidden conversion.

The COIN and PEANUT branches should stay identical apart from the item id. A quick check that each popup shows the same required amount as before is enough.